The loop conversion rules (for, while, do-while, do-until, foreach) are hard to read. Locals that hold a conversion result are called `rule` or `rule2`, as if they were rules, and several methods cast an already strongly typed node back to its own type just to reach `Statement`. Readers have to stop and check whether these casts and names mean anything. I want the loop rules to read as plainly as the rest of the converter, with names that say what each value is. The PowerShell-to-designer output must not change at all.

Each loop rule builds a convert result object, fills the head designer item's properties, appends the converted body, sets a display name and returns the result. The for rule has two paths. In the simple counting case it builds a `ForConvertResult` in a variable named `rule`. Otherwise it falls back to a `WhileConvertResult` named `rule2`, which takes the first incrementor and any further incrementors, and is itself added to an optional pre-sequence for initializers. The while, do-while, do-until and foreach rules each build their result in a local named `rule`.

The trouble is naming, not behaviour. These objects are results, not rules, and the class they live in is itself a rule. So `rule.AddResult(...)` reads as if a rule were collecting results. The `2` suffix in the for rule is only there because the name `rule` was already used in the inner block. The while, do-while, do-until and foreach rules also write things like `(node as DoWhile).Statement`, even though `_convert` already receives `node` typed as `DoWhile`. The cast does nothing and suggests a type uncertainty that does not exist.

I'll rename by meaning. In the for rule, `forResult` and `whileResult` say which shape each path produces. In the single-path rules a plain `result` is enough. I'll drop the self-casts and use `node.Statement` directly. One option is a shared helper for the repeated "create head, set condition, add body, set display name" sequence, but the result types and property keys differ from rule to rule. That would be a structural change and is harder to check as behaviour-preserving, so I'm keeping this to renames only. I'm also leaving the misspelled `FirtsIncrementor` property alone. It is a member of `WhileConvertResult` and is probably used outside this file, so renaming it would spread the work beyond a local cleanup.

The risky spots are few. Since `node` is an `in` parameter of the declared type, `node.Statement` reads the same member the cast did. For a null `node`, both forms would have failed the same way when reaching `Statement`. In the for rule, the fallback must still add the first incrementor after the body, label it and each later incrementor "Loop incrementor", and return `preSequence` when it has results, or otherwise the while result with its display name set. These are renames, so the order of `AddResult` calls stays the same.

The same tidy-up is underway in neighbouring rule files. Redundant `Node node2 = node` copies before `convertAssignmentsAndExpressions` and `setDisplayName` are going. Unclear locals like `cloNode`, `firstName` and `parser` are getting clearer names. Qualified references such as `Helpers.ClassShould` and `ClassNodeRule<T>.TodoMessage` are being shortened. In the base class, the assignment grouping also changes from a hard-coded page size of 10 to `assCounter`, which can change output. I should review that one separately rather than treat it as part of this rename.

A test should convert one sample of each loop kind and check the resulting designer tree. A counting for loop should give a "For" item with its `Step` and `Index`. A general for loop should give a "While" item with its condition, the body, and incrementors named "Loop incrementor". A for loop with an initializer should come back wrapped in a sequence. While, do-while and do-until should each set `Condition`, with do-until negated as `-not (...)`. Foreach should set `Items` and `Item`. Comparing these against the current output pins down that nothing changed.